On a machine whose locale uses a comma as the decimal separator (German, for example), saving a bone mapping writes the hand-direction vectors with commas inside the numbers. That breaks the comma-separated setting file, and loading it back loses or garbles the finger and thumb directions. Saved mappings should round-trip correctly and portably, whatever the user's regional settings.

When SYVEVOBoneBindMenuCtrl saves the mapping, it formats each HAND_DIRECTION component with ToString("F6") under the current culture. Under de-DE, 0.5 becomes "0,500000". The line itself is comma-separated, so that produces extra fields. The loader uses float.TryParse, which also follows the current culture, and an existing comment there already notes this mismatch. I'll pass CultureInfo.InvariantCulture when writing all four vectors (LFinger, LThumb, RFinger, RThumb) and parse with the invariant culture when reading. That way the file always holds dot decimals, and it moves between machines. Making only the reader culture-aware wouldn't work: the field splitting would still break on comma-decimal output. I also want files written by an invariant-culture machine to load anywhere, so the fix belongs on both sides.

The test in AvatarMenuTests creates an avatar file that holds "HAND_DIRECTION,LFinger,0.5,1,0". It switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. The test checks three things. Loading gives (0.5, 1, 0). Saving through the BonePanel writes exactly "HAND_DIRECTION,LFinger,0.500000,1.000000,0.000000". After zeroing the vector, loading that saved file brings the value back. It also asserts there are no script exceptions.